In the BriviNex.EasyOpc.UA.Modelling class, the constructor that takes an endpoint descriptor and a node descriptor validates its arguments but keeps neither. The new object ends up with unset descriptors and parameters. The default-parameter properties also return null even though they promise a non-null result. Constructed objects should carry the descriptors and sensible default parameters.

Right now the constructor only calls ContractUtils.RequiresNotNull on nodeDescriptor, and its comment says a null argument throws before any state is built. After that check it builds no state at all. EndpointDescriptor and NodeDescriptor are never assigned, so the invariant the comment relies on is not actually met. The static default properties for UAMonitoringParameters, UAReadParameters and UASubscriptionParameters each call EnsuresNotNullResult and then return default. For these reference types that is null, which breaks their own contract. The fix is to return each type's Default instance instead.

In the constructor, after validation, I assign both descriptors and then call ResetMonitoringParameters, ResetReadParameters and ResetSubscriptionParameters. Calling the reset methods keeps one code path for default parameters instead of copying defaults in by hand. I still need to check that each reset method depends only on the descriptors and not on other uninitialized state, which is why the resets come after the assignments. A test should build an instance and check that both descriptors are stored and all three parameter objects are non-null. It should also check that passing a null descriptor still throws.